Some list forms, such as 別表八（二）, put the header on the left and lay each record out as a column beside it. The list control today always stacks header, records and footer top to bottom. For these forms the records' area ends up outside the visible list, so a record's cells cannot be seen or typed into. Such lists should lay out left to right, with the records in columns between header and footer, and their cells should show and accept input.

Today RowList's layout code gives the header, then the scroll area, then the footer one stripe each from the top, with heights clamped by Math.Min against Height. When the header's HeaderHeight already fills the whole list, the records get no height, so they are pushed out of view. I can spot these lists from their geometry alone: the header is at least as tall as the list (HeaderHeight >= Height), and the header and footer widths together are less than the list's width. In that case I give the header the full height at the left, put the footer against the right edge, and let the scroll area fill the width between them. Then I return early so the vertical code does not run. I prefer inferring this from sizes over a per-form flag, because the form definitions already carry the geometry. The strict < keeps a zero-width records area from counting as beside.

The Row side must agree. It gets a BandWidth, an Across switch, and BandBounds so that painting, mouse hit-testing and editor placement all offset by column rather than by stripe. The meisai row probably needs to override Across from the list's state. A test should open H08020, move to the second record's cell, check that the editor lies inside both the scroll area and the list, and check that typing 1500 reaches the second data row.